Querying a NuxIO device can fail or behave wrongly when it runs outside a Windows Forms message loop, as in a test harness or a background thread, or when replies arrive while `_messages` is being read. Lookups should wait properly and read the message list reliably under concurrent arrivals.

Right now the wait loop calls `Application.DoEvents()` on every pass until about 100 ticks have elapsed. Then it walks `_messages` with a plain foreach to find replies whose `ipFrom` matches the IP. The removal routine walks the list the same way. Replies are probably added to `_messages` from the socket receive callback on another thread. If a message lands mid-iteration, the enumerator throws because the collection was modified. Off the UI thread, or when no message loop is running, `DoEvents` just pumps nothing and the loop spins at full CPU.

I'll wrap the list with `ArrayList.Synchronized` so single adds and removes are safe. I'll also iterate over a `ToArray()` snapshot in both places. Locking around each foreach would also work, but a snapshot is simpler, and the removal path can still remove from the live list safely. In the wait loop, I'll call `DoEvents` only when `Application.MessageLoop` is true, and otherwise sleep 10 ms. The 100-tick window stays the same either way. Any other foreach over `_messages` in this class probably needs the same treatment, and I still need to check for those. A test should start the form on its own STA thread, query a terminal, and confirm that replies are matched and removed without an exception.